Several graph image problems need fixing. Restricting the shown graph areas through VisibleGraphAreas does not hide the areas left out, so a single chosen channel does not fill the graph. Print images with a header are cut off at the right when the graph is wider than the header. Copying an area to the clipboard throws when its area control reaches past the bitmap edge. All three should just work.

The VisibleGraphAreas setter stores the name list, then runs AreaLayout and DataBind. It never touches each GraphArea's Visible flag, so an area whose name is not in the list stays visible and keeps its share of space. I will set each area in ChartAreas to visible exactly when Array.IndexOf finds its name in the value, before the layout runs, so layout sees the final set. A test should add two areas, show only "Channel1", check that the other area is hidden, and check that the bitmap for the shown area is the size of the whole graph.

The print bitmap is sized at header width plus 2, so a wider graph is cropped. Using the larger of the header and graph widths plus 2 fixes this, and the same test can check that print width equals graph width plus 2 when the header is narrower. The static CreatePrintBitmap has the same sizing, so its code and doc comment need the same update. For the clipboard copy, Clone throws if r2 extends past bFull. Intersecting r2 with the bitmap bounds keeps it inside and avoids extra checks. Whether an empty intersection can occur probably still needs a look.